The generated Ebx classes in the Sdk.Ebx namespace write every attribute with a `global::` prefix: class-level `EbxClassMetaAttribute`, `TypeInfoGuidAttribute`, `GuidAttribute`, `HashAttribute`, and field-level `FieldIndexAttribute`, `EbxFieldMetaAttribute`, `HashAttribute`. This clutters the files, makes the metadata hard to scan and review, and adds noise to diffs. Please write the attributes without the prefix, across `RunToSpotNodeData` and the sibling node and entity classes. Every attribute must still resolve to the same type with the same arguments, and reflection over the types must return the same metadata.

Each class in this file carries four class attributes. On `RunToSpotNodeData` those are `EbxClassMetaAttribute(0x31, 0x8, 0x48, "FootballShared")`, the type-info GUID, the GUID and a hash. Each blackboard-id property (`TargetFaceDirection`, `TargetRunSpeed`, `FaceDirection`, `Destination`, `MoveDirection`, `DesiredRunSpeed`) has a field index, an `EbxFieldMetaAttribute` holding its offset from 0x48 to 0x5C, and a hash. Every one of these is written as `global::Name`. That prefix adds nothing to what the attributes mean. It only makes the already dense metadata lines longer, and it is repeated across the whole family of generated classes, including `RunInDirectionNodeData`, `RepeatSuccessDecoratorNodeData` and the entity data classes.

The prefix is there to force lookup from the global namespace. Without it, C# resolves the names from inside `Sdk.Ebx`: first that namespace, then `Sdk`, then the global namespace. So dropping the prefix keeps the same meaning only as long as no type named `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute`, `EbxFieldMetaAttribute`, `EbxClassMetaAttribute` or `TypeInfoGuidAttribute` exists in `Sdk.Ebx` or `Sdk`. The same holds for any namespace brought in by a using directive in these files. I still need to check the whole project for such names, because a shadowing type would compile without error and quietly change which attribute gets applied. Because I write the full names with the `Attribute` suffix, the usual ambiguity between `Hash` and `HashAttribute` does not come up.

I am limiting the change to attribute usages rather than removing every `global::` in sight. In this file the base class `global::Sdk.Ebx.FootballTaskNodeData` and the `seealso cref` are outside that scope, so I leave them as they are. In the play-art hub entity the field type `global::Sdk.PointerRef` does become plain `PointerRef`. That resolves through the enclosing `Sdk` namespace, so the same shadowing check applies to `PointerRef`. Other files already write the base class unqualified, for example `EntityData` and `FootballAttributeNodeData`, so the mixed style is fine.

I keep every argument exactly as it is. That covers the hex offsets, the hash integers, the GUID strings and the `null`/`false` flags, plus the cast-heavy form like `(ushort)24709, 80u` in the other files. Attribute order stays put too, as do the property order and the comments explaining that declaration order follows offset rather than FieldIndex (14, 13, 11, 9, 10, 12). Only the prefix changes, and that keeps the review mechanical. If these files are produced by a generator, its output probably also needs a look, or the next regeneration will bring the prefixes back.

One edge case is the set of files that differ in formatting, with tabs versus spaces and attributes stacked on one line versus several. I edit each in place without reformatting, so the stripping is the only difference. Another is any class that defines a nested type with one of these attribute names. That would shadow the global name even more locally, so it belongs in the same search.

For tests, successful compilation shows that names resolve but not that they resolve to the right type. A reflection test should take a sample of these types, such as `RunToSpotNodeData` and `RunInDirectionNodeData`. It should assert that the class attributes are the global attribute types and that `EbxFieldMetaAttribute` on `Destination` still reports offset 0x54. It should also check that `FieldIndexAttribute` on `TargetFaceDirection` is still 14, and that each `HashAttribute` keeps its value, for instance -847919888 on the class.